The virtual-account label on the apply form never appears after the apply information loads, even when the loaded application should reveal it. It should show whenever the loaded apply information calls for it and stay hidden otherwise, so users can see their virtual account.

Right now the load routine fetches `_applyInfoList` and `_userList`, walks the apply records inside the `if (this._applyInfoList != null && this._applyInfoList.Count > 0)` block, and only afterwards sets `lblShowVirAccount.Visible = false`. That unconditional hide runs last. So whatever the block decides about the label, probably setting it visible when a record carries a virtual account, is always overwritten. The label can never show.

The simplest fix is to reset the label to hidden before the block runs, so that hidden is only the default and the block can turn it on. I prefer this to putting an else branch after the loop, because the reset then also covers an empty or null list and reloads where an earlier run showed the label. The early exit for a bulletin with packs but no pack list comes after this point, so the label is still reset before that return. A test should load a user whose apply info should reveal the label and check that it is visible, then load one without and check that it is hidden. I still need to confirm what inside the block sets the label visible.